Every native-backed view model in ManagedUI.Interop repeats the same private static callback. Each one casts the observer's owner back to its own class just to raise a blanket PropertyChanged. This is boilerplate, and each copy hard-codes a class name. Model changes should reach the view model through one shared, simpler way of subscribing.

Right now each constructor calls Module1.NewObserver with the model, `this`, and a pointer to a static OnModelChanged. That handler takes the raw IModelObserver and IObservableModel pointers, recovers the owner with Module1.ReadObserverOwner, casts it to the enclosing type, and calls RaisePropertyChanged(string.Empty). The cast is the fragile part. It names the class explicitly, so a copy in a renamed or derived class can silently point at the wrong type. Some copies also carry a doc comment explaining that a manager-level change may touch any displayed value.

I want a Module1.ObserveModel that takes the model pointer and a managed callback. Each constructor can then pass a lambda that captures `this`, and the static handlers go away. This is simpler than keeping owner lookup and hoping every cast stays correct. The risky piece is lifetime. The native observer must keep the delegate reachable, not let the GC collect it, and release it when the observer handle is destroyed. The same edit applies to every view model that follows this pattern, including the files not listed here. Tests should check that a native model change raises PropertyChanged with an empty name exactly once. They should also check that once the handle is disposed, no callback fires.